The refund page for card transactions (CadReembolsoTransacaoCT) keeps the transaction Id in session under the shared key "Id". Other edit pages use the same key, so two forms open in one session overwrite each other's Id. Each open form should keep its own Id across postbacks.

Right now the Id property of CadReembolsoTransacaoCT reads and writes through Utilitarios.GetSession and AddSession with the key "Id". Session is shared per user, and the agent, agent type, agent user, device and agent config pages use that same key. Opening one of those in another tab after this page replaces the transaction Id, and a later refund postback then acts on the wrong record. I am moving the value into ViewState["Id"], which travels with the page itself, and making the same swap on those sibling pages. That beats a page-specific session key, because the key would still be shared between two tabs open on the same page.

The PreparaInclusao comment should now say view state. Casting a missing ViewState entry to decimal? gives null, so a missing query string still produces a null Id, and the .Value call that follows throws the same way it does now. A test should open two refund forms with different Ids and check that each postback uses its own.